The LED indicator code carries leftovers that obscure what it does: a variable that is counted but never used, a buffer allocated and then thrown away, a puzzling starting value for the returned-byte count, and an unused import. I want it tidied with no change in behaviour.

Right now the per-bit loop allocates a 260-byte array and then at once replaces it with BitConverter.GetBytes(ledMask). So the 260 bytes are never used, and DeviceIoControl always gets the four bytes of the int mask with buf.Length as the size. bytesReturned starts at 102. No output buffer is passed and the output size is 0, so that value means nothing and only makes a reader wonder. The ledId counter goes up every pass but nothing reads it. I still need to confirm that nothing else in the method does. I also need to confirm that nothing uses System.Text before I drop the import.

I'll build the buffer straight from GetBytes, start bytesReturned at 0, and remove the counter. I'm not adding a comment to explain the old values, because cleaner code is the clearer fix. The IOCTL code, the input bytes and their length stay the same, and so does the number of requests, one per set bit of from XOR to. The sibling indicator class has the same leftovers, so it gets the same cleanup to keep the two consistent.

A test should check that each request still carries the same four-byte mask. It should also check that the count stays the same, for example two calls when the state goes from 3 to 0.